Several panels refer to SystemOpenUtil.SysPanelEnum.PanelID_RankContainer and to SystemOpenUtil.System.National_Move_Tuen_Out and Auto_Use_Equipment, but SystemOpenUtil has no such members, so the client does not build. These names need to resolve to ids that open the right panel and do not open any other.

SystemOpenUtil already offers the panel-opening helpers, but it has no nested panel-id holder and no nested system enum. The callers pass these values as ints to OpenPanel and GetUIDOPenLevel. I will nest both types in SystemOpenUtil because the callers name them through that class. The rank container is a real panel id, 1059, the same id other panels' rank buttons use with their rank type, so a const int matches how it is used. Nothing gives me the numbers for the two system ids, so they keep declaration order in a range above the panel ids in use, the same way SystemOpenID does, starting at 2308000. That keeps them from opening some unrelated panel.

One risk is the name System. Inside SystemOpenUtil it hides the System namespace, so any fully qualified System.* reference in the class body would break. I need to check the rest of the class for such references. A test should check that the build succeeds, that OpenPanel(1059) opens the rank container, and that the two system ids open nothing else.